FallbackStableHash in BrivovelHashCompat uses the meaningless local names num and num2. This makes the two interleaved hash chains hard to follow and easy to mix up. The locals should have descriptive names, and the hash results must stay exactly the same.

FallbackStableHash runs two djb2-style chains that both start at 5381. The first takes the characters at even indices. The second takes those at odd indices. On an odd-length string, the last character feeds only the first chain before the loop breaks. The result is the first chain plus the second multiplied by 1566083941. With the names num and num2, a reader has to work out which chain is which, and the existing comment about odd lengths points at "the even chain" without any variable carrying that name. I'll rename them to evenHash and oddHash so the code matches the comment. I'm not touching the algorithm, the constants, the loop bounds or the break.

Since the values this function produces must stay the same, the rename must not change any expression. I'll check that every use is updated, including the initial copy of the first chain into the second and the final combine. A useful test pins known outputs for an empty string, a single character, an even-length string and an odd-length string. This is in line with similar local renames in the same project.